An area whose enemy spawner has no blueprints configured should still keep wild enemy colonies around the player, grown freely rather than from a blueprint, so that such areas do not end up empty. Disabling a spawner should also take away the colonies it spawned. This behaviour needs a test so it cannot quietly regress.

The spawner seems to assume it always has at least one blueprint to build a colony from. It probably picks one at random from its list, much as EnemyBoss does in Awake with Random.Range over its blueprintAssets. With an empty list that choice has nothing to pick, so an area without blueprints either errors or spawns nothing. I would rather fall back to a colony in the enemy faction with procedural growth allowed than require every area to list blueprints, or quietly spawn nothing when there are none. Colonies come from a pool, so anything an enemy hooks up when it is taken out should probably happen in OnEnable, not Awake. I still need to check that the spawner's teardown deactivates what it spawned.

The test starts a run and checks that enemies are live. It disables the existing EnemySpawner and expects no live enemies one frame later. It then creates a fresh spawner at IgnoreDamage aggressiveness and sets its private blueprints field to an empty list through Wire.Set. After 60 frames there must be live enemies. Every one of them must belong to EnemyAssets.enemyFaction and have growth.allowProceduralGrowth set.